The frozen match metadata can still be changed after it is frozen, because its competition can be reassigned through a settable property. Once frozen, the match and its nested competition should be fully immutable, so cached or shared HUD v3 metadata cannot be altered later.

Right now `HudV3Metadata` builds `frozen` and then assigns `frozen.Competition` directly. The new value is a copy of `match.Competition` with `Sections`, `Sponsors` and `Structure` rebuilt as immutable arrays. That assignment only works while `Competition` has a public setter. The point of this work is to make that property init-only on the match record, probably alongside related property changes in the record's own file, and then the direct assignment no longer compiles. So the freezing step has to produce a new record instead of mutating one. I use `frozen = frozen with { Competition = ... }` and keep the existing competition-rebuilding expression inside it unchanged. Moving the competition into whatever earlier expression creates `frozen` could also work, but keeping it a separate step leaves the explanatory comment and the null handling where they are.

The null cases stay as they are: a null competition stays null, and null `Sponsors` or `Structure` stay null instead of becoming empty arrays. A test should check that the frozen match's competition arrays are independent copies, that these null cases are preserved, and that the source `match` is not modified.